The property id constants used by the parameter types are spelled in all-caps with underscores (VALUE, DEFAULT_VALUE, MINIMUM_VALUE and so on). That clashes with the PascalCase .NET naming used everywhere else in these classes and makes the accessors read unevenly. I'd like the ids to follow normal .NET naming and every parameter type to use the new names consistently. The numeric ids must stay exactly as they are, because they key the serialized property records and the store lookups. Nothing should change in how values are stored, read or serialized.

In this Int64 parameter type, every accessor goes through the base property store using a PropertyIds constant. Value, DefaultValue, MinimumValue and MaximumValue call GetInternalValue and SetInternalValue. DisplayFormat and EditFormat read through GetInternalValue and write through SetValueByConstant. GetValue and SetValue use the VALUE id. CollectPropertyData writes four records, each tagged with an id and holding the eight bytes from BitConverter.GetBytes. ApplyPropertyData finds the first record for each id with FirstOrDefault and decodes it with ToInt64. A switch on propertyId groups PARAMETER_ID, VALUE, MAXIMUM_VALUE, MINIMUM_VALUE and the bare literals 22 and 29 into one branch.

The problem is only the naming. The constants use a C-style all-caps form, which sits badly next to .NET property names. In the sibling types, one id is also spelled IS_WRITABLE while the property it backs is IsWriteable. I want each id to carry the name of the property it backs: Value, DefaultValue, MinimumValue, MaximumValue, DisplayFormat, EditFormat, and in the types with online flags, IsReadable, IsWriteable, IsInsecure, IsDynamic and ErrorInfo.

I could add the new names as aliases next to the old ones and mark the old ones obsolete. I'd rather rename in place. Two names for one id invite both to be used side by side, and a switch that ended up with both spellings for the same value would fail to compile on duplicate labels. Renaming outright also means the compiler flags every reference that still uses an old name, which is the check I want across all parameter types.

The main constraint is that only identifiers change, never values. These ids tag the PropertyData records that CollectPropertyData writes and ApplyPropertyData reads back. If a value shifted, existing data would decode into the wrong property or be skipped quietly, because FirstOrDefault just returns null and the current value stays. The switch label needs its own look. Where the code said PARAMETER_ID it will now say PropertyIds.All. I need to confirm that All carries the same value PARAMETER_ID did; otherwise that branch starts matching a different id. The literals 22 and 29 stay as they are. I don't know what they stand for, and turning them into names is a separate job. The byte handling, the first-match rule for duplicate ids and the split between SetInternalValue and SetValueByConstant all stay as they are.

Besides this file, the same rename has to go through every parameter type: the other Int64 and Int32 variants, and the ones that expose the online flags. It also applies to anything else that refers to PropertyIds, probably including the base class that owns the store and SetValueByConstant. The enum or constants class itself needs the new names. The build will point out any reference that was missed.

A test should pin the numeric value of each renamed id to what it was before, including All against the old PARAMETER_ID. It should round-trip a parameter through CollectPropertyData and ApplyPropertyData and check that the ids and bytes match the earlier output. It should also check that the switch still routes the same ids to the same branch, so the rename leaves behavior unchanged.